The MessageBox constructor's last parameter is called `id`, but it actually holds an optional localized image path that is shown with the message. That name misleads callers and readers. The parameter name should say what it holds, with no change in behaviour.

Today the `MessageBox` constructor takes its picture argument as `id`. Its XML doc already says it is an optional localized image path. The body checks that it is non-null and non-empty, then passes it to `SytatiaPropertyManager.Instance.GetLocalizedImage`. Next to `title` and `message`, which really are string ids, a parameter named `id` looks like a third string id. That invites wrong values. Renaming it to `imagePath` makes the signature describe itself and matches the doc comment. I am doing the same kind of cleanup in related GUI code, for example `windowname_` becoming `titleId` and `th_` becoming `margin`.

This is a rename only. The null-or-empty guard and the null check on the returned `ImageSource` stay the same. So a missing or empty path still adds no image, and an image that cannot be resolved still adds none. Callers pass the argument by position, so they probably need no edits. Any caller using the named argument `id:` would break, so I still need to search for that. No new test is needed. Existing behaviour with and without an image path should stay green.